During a mini-game's first-run tutorial (Karaoke, Gym, Exchange), the back button stays live, so pressing it or the Escape key can leave the scene mid-tutorial. The back control should be hidden and inert while the tutorial runs, then return when it ends.

Right now the karaoke controller's OnTutorialStart only turns off camera input. OnTutorialEnd starts the countdown. Nothing touches the back button, so its BackButtonInstaller wiring still reacts to taps and probably to the Escape key, and the player can quit out of "Tip 1". Hiding the button's GameObject is the simplest cure, and it probably also silences the key handler, though that needs a check. The controller has no reference to the button, so I'll add a serialized _backButton GameObject. I'll deactivate it on tutorial start and reactivate it on tutorial end, before the countdown. Gym and Exchange need the same treatment.

The host scene builders must assign the field: the back LevelButton for karaoke/gym and the exit object for Exchange. Otherwise SetActive will throw. A test should enter each of the three levels with the tutorial not done, press Escape, and run a few seconds. It should then assert that the active scene is unchanged and "Tip 1" is still shown.